The fiscal-printer driver builds against private copies of Castle.DynamicProxy and NLog that sit under the Brivato.Internal namespace. This blocks the use of the standard libraries and their ordinary NLog configuration. I want maria_internal and the COM wrapper classes that use it (M301Manager, M301ManagerPlus) to build and run against the regular Castle.DynamicProxy and NLog. The journal proxy, the COM interception, error reporting and logging must behave as before. The class must also follow the current names of the EKKR data types for printer models and tax types.

Today maria_internal imports Brivato.Internal.Castle.DynamicProxy and Brivato.Internal.NLog. Its constructor creates a Connection with RetryLimit 10, subscribes ekkr_ReceiveResponse and creates the POSPrinter. It then wraps a JournalImpl in a class proxy: it calls CreateClassProxyWithTarget on ProxyGenerator with a proxy_interceptor_ксеф and its Options, and passes ekkr as the base constructor argument. The result is stored in _ксеф and exposed as КСЕФ. The M301Manager and M301ManagerPlus wrappers also create a ProxyGenerator from the internal namespace and route calls through proxy_interceptor_com. The same namespace swap goes into every file that imports these libraries.

The constructor cannot stay as it is. It calls CreateClassProxyWithTarget through the type name, and with the standard ProxyGenerator that is probably an instance method, so the call has to go through a generator instance. I also want construction, the journal proxy and the interceptors that serve them in their own file rather than inside this large class. So I make maria_internal partial. I move the constructor, the _ксеф field and the КСЕФ property out of this part, and they get rebuilt in the new part on top of the real API. The setup order must not change: connection, then the ReceiveResponse handler, then POSPrinter, then the journal proxy with ekkr as its constructor argument. proxy_interceptor_ole moves out of the interceptor file as well. proxy_interceptor_com gets a file of its own that keeps the exact-match lookup, the fallback to the overload with the fewest parameters, and validation without missing-parameter warnings. A small extension for arguments that are null, DBNull, Missing, blank or numeric zero goes with the shared helpers.

A few references in this part break or drift once the imports change. Convert.ToInt32 in the last-line-taxes getter becomes System.Convert.ToInt32, probably because another Convert is now in scope, and I don't want it to resolve by accident. The model check in silently_switch_to_ARMO2 uses Model.M301 and Model.M304 with the same inclusive bounds, so M30x devices still return early. VAT_to_taxNumber looks for ТипНалога.Вложеный in place of TaxType.Налог. I still need to confirm that this value means the same included-VAT kind. If it does not, every non-zero VAT fails with the "НДС … не запрограммирован в ЭККА" error.

Other options exist. I could keep the internal copies and only add forwarding aliases, but that leaves two copies of each library and two NLog configurations. I could also keep the constructor here and just add a generator instance. That would work, but the proxy wiring would stay mixed in with the protocol code. A partial split keeps this file about device commands and changes no public members except where they live.

Tests should pin down several things. Constructing maria_internal has to yield a КСЕФ that is a proxy over JournalImpl, whose calls pass through the interceptor. Both M301Manager wrappers must still create their proxies. VAT_to_taxNumber must return 0 for zero VAT and the programmed number for a programmed rate. The ARMO2 switch must skip the M301 to M304 models. The empty-argument helper must return true for null, DBNull, Missing, a blank string and 0 or 0.0M, and false for "0" as text and for non-zero numbers. Logging through the standard NLog must pick up the usual configuration.